Every job test class for the game repeats the same setup: a temporary data folder, a server field, and a Dispose that resets the engine, stops the server and deletes the folder. The thief faults tests carry their own copy. They should share one common setup so the cleanup behaves the same across all the job tests.

JobThiefFaultsTests builds its own temporary folder with a "thief-" prefix and keeps its own GameServer field. Its Dispose resets EngineLoop, stops _server and deletes _dir without checking either one first. Several sibling classes are moving onto a shared GameTest base that owns a protected _dir from GameRun.NewDir, a protected _server, and a Dispose that only stops the server if it is set and only deletes the folder if it exists. So I am making this class derive from GameTest and dropping its private fields and Dispose. The guarded cleanup also means a test that fails before starting a server no longer throws in Dispose.

The move-device test needs care. Partway through, it stops the server, makes a fresh folder, copies server.json across and deletes the old folder. That fresh path should come from GameRun.NewDir too, so every folder the tests make is named the same way. The base's _dir is a protected, non-readonly field, so the test can still reassign it, and Dispose then removes the last folder. The folder prefix becomes "game-", which should not matter to any assertion. A test should confirm that the moved device still finds its server.json and that the temporary folders are gone afterwards.